While the race feed widget is in placement preview, real feed messages that arrive still pop up as plates on top of the still sample plates. The preview then fills with live traffic and no longer shows the stable layout the user is trying to position. During a preview only the sample plates should appear.

In its constructor, RaceFeedWidget attaches Show to _feed.MessagePosted for the widget's whole life. Show calls Add with a lifetime taken from _feed.Settings.Seconds and does not check anything first. So messages posted during a placement preview become plates alongside the still sample plates that the preview puts up, probably through Add with no lifetime. I could detach the handler when a preview starts and reattach it when it ends. That spreads subscription bookkeeping across the preview entry and exit paths and risks a double subscribe. A _preview check inside Show is simpler, and the handler stays attached as the constructor comment says.

The _preview flag and how it is set and cleared belong to the IPlacementPreview side, and I still need to check that it really resets when a preview ends. Messages posted during a preview are dropped, not queued. That seems right, since they would be stale afterwards. I will update the constructor comment to match. A test should post a message while a preview is active and assert that no new plate appears, then post one after the preview ends and assert that it shows.